The client data center currently tracks little beyond login state and a blank record for each of the 22 robot slots (numbers 1–11 and 101–111). Those records carry only an ID, so nothing can tell a hero from an engineer. There is also no shared place for match progress and timing, per-team data, match results, field elements, this robot's power settings or simple UI state, and no easy way to walk all robots on both teams. The screens and message handlers being built need to read and write all of this in one place. Each robot should know its type from its number.

Right now the private constructor of `ClientDataManager` loops `i` from 1 to 11 and creates a `RobotData` at `robotsData[i]` and at `robotsData[i + 100]`, setting only `robotID`. `robotType` keeps its default of zero for every robot. The only other per-session state is `rdata` and the image-link fields below it. Anything that wants the game phase, team info or results has no field to store it in.

I'll derive the type from the robot number with a small static table indexed by that number. Number 1 is the hero (2), number 2 the engineer (3), numbers 3 to 5 are infantry (1), and number 6 is aerial (5). Everything else stays 0. I index the table with `i` for both the red and the blue entry, so robots 1 and 101 get the same type. A lookup table fits the existing loop better than a switch or a per-team rule, and it keeps the mapping readable beside its comment.

For enumerating both teams, I'd rather not make every caller repeat the loop over 1..11 and 101..111. I'll add a lazy iterator over `robotsData` that skips null entries. The collection probably has unused slots, so the null check is the edge case that matters. Callers then get only the 22 real robots and never have to know the index layout. That needs `System.Collections.Generic`, which the `Dictionary` field for supply status also uses.

The remaining state goes in as plain public fields, grouped by the existing comment style: match phase and timing, the two-entry team arrays (red at 0, blue at 1), results, field and prop state, this robot's power and performance values, and UI flags. The defaults matter. `gamemode` starts as "STANDARD_MODE", and `allowClick` and `isRMClient` start true. Most object fields are created eagerly, but `ResultInfo`, `islandInfo`, `sundryInfo`, `redAirport` and `blueAirport` start null, so readers must check before using them. The field `中心增益点冷却时间` has an unusual non-ASCII name. I keep it exactly as named so the code that writes it still matches. Many of the referenced types must exist for this to compile. The silo, shield, RFID, island and attack-rune types are being added alongside, while `TeamData`, `Exchange2023DataPro`, `ResultDataInfo`, `AirplaneStatusNotify`, `RuneSync`, `SupplySync`, `AirportSync`, `TeamControlZoneInfoSync` and `SundryInfo` still need a look to confirm they exist.

A test should check these points:
- Robots 1, 2, 3–5 and 6 get types 2, 3, 1 and 5, and robots 7–11 get 0.
- Robots 101–106 mirror robots 1–6.
- The iterator yields exactly the 22 robots the constructor creates, with no nulls, as long as nothing else fills other slots.
- The defaults hold: two entries in `teamInfos` and `exchange_pro_data`, two `attackRuneStatus` entries, `gamemode` set to "STANDARD_MODE", and `allowClick` and `isRMClient` both true.